An element nested more than one container deep reports the wrong ScreenPosition. It is offset only by its immediate container's Left and Top, not by that container's own place on the window, so it is misplaced. Hit-testing and drawing need the true on-window rectangle at any nesting depth.

Today ScreenPosition takes the element's recalculated _position and shifts it by _container.Left and _container.Top, minus the container's scroll Origin. Left and Top are the container's position relative to its own parent. For a container sitting directly on the window that is right. For anything deeper, such as a checkbox on an options page inside another container, every offset above the immediate container is dropped. The fix is to make the property recursive: read _container.ScreenPosition once into a local and add its Left and Top. The container's Origin stays subtracted, because the scroll offset belongs to the container itself. The recursion ends at an element with no container, which returns _position as it is. I will rewrite the doc comment to say "screen position" so it matches.

A test should check that a nested control's ScreenPosition equals its window-space rectangle. Clicking the middle of a slider on a page should also reach that slider, which means clicking must redraw it. That needs the slider's click path to set Invalid. The FullyVisible check in the container has Top minus Bottom reversed and needs fixing too.